The inlet device code reads the configuration's extended settings, such as Installed, DeviceName, InstalledOnInstrument and Location, in two different ways. Some places use plain member access, while many others wrap the same expression in a redundant double pair of parentheses. The extra noise makes the device creation, compatibility check and symbol setup harder to read. It also makes the code look as if a cast or something special is happening when nothing is. I want every access written in the same plain, consistent form, with behaviour left exactly as it is.

The inlet device code reads its extended configuration in several places. CreateDevice checks the Installed flag and returns no device for an inlet that is configured but not installed. The instance setup passes DeviceName and InstalledOnInstrument into base.CreateDevice. The compatibility check tests Installed after a null check on the matching inletConfig. The temperature, pressure, flow and septum purge symbols each pass InstalledOnInstrument to m_DeviceManager.GetInstrumentMap. In most of these places the expression appears as ((Config.ExtendedConfiguration)).Something, or with this. in front.

The double parentheses do nothing. Inside them is a plain member access, not a cast, so member access binds exactly the same with or without the wrapping. The predicate inside the compatibility check already reads Config.ExtendedConfiguration.Location and config.ExtendedConfiguration.Location directly, so the file uses two styles for one operation. It is unclear why the wrapped form appears where it does. Left alone, it suggests to a reader that a conversion is taking place, and each new symbol that gets copied from an existing one carries the noise forward.

One option is to pull the extended configuration into a local variable or a private property at the top of each method. That would shorten the lines further, but it adds a new name and spreads a larger edit across every symbol builder. The smaller and clearer step is to drop the redundant parentheses and keep the direct Config.ExtendedConfiguration access that the file already uses elsewhere. I keep the existing this. qualifiers where they are, since mixing those is a separate, cosmetic question and not what makes these lines confusing.

The edge cases are about making sure nothing changes meaning. In the compatibility check, inletConfig != null && inletConfig.ExtendedConfiguration.Installed still short-circuits, so a missing inlet never dereferences ExtendedConfiguration. In CreateDevice the negation now applies directly to the Installed member access. That is the same as before, because the unary ! applies to the whole primary expression. ExtendedConfiguration was never null-guarded before, and it is still not guarded, so a configuration without it behaves exactly as it did. I am not changing that here.

The edit touches every place where InstalledOnInstrument, DeviceName or Installed is read through the wrapped form. That includes the thermal actual and nominal symbols, the pressure actual and nominal symbols, the two flow symbols and the septum purge flow. Other inlet-related files probably use the same pattern. They need a look so the style ends up consistent across the driver, but nothing in this file depends on them.

Because this is a pure readability change, the build itself is the first check. Beyond that, a test should pin down that CreateDevice still returns null when Installed is false and still returns a device when it is true. The compatibility check should still report incompatible for a missing or uninstalled inlet at the configured location. The created symbols should still receive the instrument map for the configured InstalledOnInstrument value. If existing tests already cover device creation and compatibility, they should pass unchanged, and that is the real signal that the cleanup did not alter behaviour.